The settings form never really closes: every close is cancelled and the form is just hidden, even when the application exits or Windows shuts down. Cancelled checkbox edits also stay on screen the next time it opens. Only user closes should hide it, and unsaved changes should be dropped.

Today formSETTINGS_FormClosing always sets e.Cancel and hides the form. That keeps the single instance reusable, because Close() from OK, Cancel or Escape only hides it. The catch is that it does this for every CloseReason. An application exit call or a Windows shutdown is then cancelled by this form, which can block the exit. The same hide also leaves whatever the user ticked before pressing Cancel, so the next Show() displays edits that were never saved.

I will keep the hide only when e.CloseReason is UserClosing and let every other reason close the form normally. After hiding, I call get_check_boxes_registry() so the checkboxes are reloaded from what is stored. The about form has the same cancel-and-hide handler, so it gets the same check.

The test should do several things. It ticks chckMinimized, clicks btn_Cnl, and checks that the form is hidden. It then shows the form again and checks that the box is unchecked. Finally it raises FormClosing with ApplicationExitCall and asserts that Cancel stays false.